The W-2G table-valued parameter sends every column as a string, so amounts and dates only reach SQL Server as text and rely on server-side conversion. Amount and date columns should carry proper types, and null values should be sent as database nulls.

Today GetDataIntoTableValue builds the DataTable by adding each name from GetTableParameterColumnNames("Forms2026", "W-2G_tbl") without a type, so every column is a string column. Numbers, dates and flags go through their string form and SQL Server converts them back. For amounts and dates that is fragile: the text depends on formatting, and a typed column cannot hold a plain null. That is the cause of the problem. I keep the per-column loop and the name hash set as they are, and only choose each column's type from the IW_2G member of the same name. A shared helper, TableValueColumns.ColumnType, does that lookup, so other form tables can reuse it instead of repeating type logic here.

Once columns are typed, assigning null fails, so I hook ColumnChanging with TableValueColumns.NullAsDBNull to turn null into DBNull.Value. The hook has to be attached before any rows are filled. Columns with no matching typed member should probably stay string columns. The comment needs to change to say that only amounts and dates are typed. Tests should check that an amount column's DataType is numeric and a date column's is DateTime. They should also check that a null amount becomes DBNull and that string columns are unchanged.